When a document is imported through EDKB09 with a serial-letter reference in Dokumentwert2 that has only a one-character prefix, such as "S;500", the serial-letter number is not recognised. It stays at 0, so the serial letter is not tracked or confirmed. A two-character prefix such as "SB;500" already works.

Any non-empty prefix before the semicolon should be accepted, so that "S;500" links the import to serial letter 500 just as "SB;500" does. A value with nothing before the semicolon, or with no semicolon at all, should still leave the number at 0.

In EDKB08_Single the parser starts sSerienbriefNr at 0. It only splits the string and takes sourcearray[1] when s.IndexOf(";") > 1. That means the semicolon has to sit at position 2 or later. With "S;500" the semicolon is at position 1, so the check fails and the number silently stays 0. The existing comment even describes this position-0-or-1 cutoff. The real intent is only to require some prefix, so the threshold is off by one.

I'll lower the check to IndexOf(";") > 0 and reword the comment to match. I considered >= 0, but that would also accept a leading semicolon. The rule I want keeps ";500" and values without a semicolon at 0, so > 0 is the right bound. Anything with a prefix of two or more characters, like "SB;500", still passes, so existing inputs behave as before. The split-and-take-index-1 logic stays as it is. A value with more than one semicolon still takes the second segment; I'm not changing that here.

For the test, I'll switch the EDKB09 serial-letter test from "SB;500" to "S;500" in both the first import and the follow-up import. That way it pins exactly the boundary that used to fail. The expected messages, "SBNr 500 Bestaetigt: 1 Importiert: 1" and later "Bestaetigt: 2", only come out if the number is parsed as 500, so the test covers the fix directly. Other tests that use longer prefixes should probably still pass, but they are worth a quick check. A separate case for ";500" staying at 0 would probably be a good addition.